The app-state code no longer compiles against the current auth and docstore services. Several calls use named arguments that those services no longer declare: the pause path stopping sync, the fallback sync result built when there is no auth service, and the forced and unforced sync restarts after a logout or refresh. The file needs to build again with pause, resume and sync-restart behaving as before, so the app can ship.

The file drives the app's lifecycle. When sleep finishes and the state is still Paused, it calls DocstoreManager.StopSync(isTerminating: false). When there is no AuthService, it makes a failed StartSyncResult with succeeded:. After a refresh-token logout it calls AuthService.StartSync(forceRefreshToken: true), and on reconnect it calls the same method with false. These named arguments no longer match the method signatures. StartSyncResult's constructor takes isSuccess and error, so succeeded: cannot bind to anything. The build errors come from argument names, not from any change in behaviour.

The fix is to rename each argument to what the callee now declares: pauseDocChangeListeners for StopSync, isSuccess for the result, and forceRefreshSession for StartSync. I want to keep the arguments named rather than positional, because bare booleans at these call sites would hide their meaning. I keep the same false/true values. I still need to check that pauseDocChangeListeners: false on pause means the same as the old isTerminating: false. The callee's new name describes a different concern, so I should confirm it keeps listeners alive during a non-terminating pause and doesn't quietly change what is released. A type used here probably now lives in LANBEREX.Common.Mobile.Core.Services, so that namespace import is also needed. Sibling files have the same kind of breakage, such as GetUserLookup's doUseCache becoming useCached, and they are handled alongside.

Tests should confirm that the project compiles, that the pause path still stops sync only when the state is Paused, that a missing AuthService still produces a failed result with the Unspecified error, and that the refresh-token path forces a session refresh and then clears IsLogoutCalledForRefreshToken.